The battle calculation code sizes its party and enemy loops from a global game-parameter class in the 3D core layer. That keeps an otherwise unneeded dependency on that namespace and lets the battle's idea of "how many samurai are in the main party" and "how many enemies there can be" drift from the deck and battle definitions. I want this code to take those counts from the battle's own constants, with the party size tied to the deck's regular slot count. It should also no longer need the core namespace import, and battle behaviour should stay the same.

Today this battle calculation code uses `GameParameter.PARTY_MEMBER` and `GameParameter.MAX_PARTY_ENEMY` everywhere it walks the party or the enemy list. That covers the cure-after-all-attack and down-damage loops, the reflex-wall pass, the target arrays built for enemy single-target actions, and the enemy command selection loops. `PARTY_MEMBER` also serves as the split point of the shared actor index. `m_Performer` and `m_ActorTurnArray` entries below it are samurai, and entries at or above it are enemies offset by it. The `using Samurai.ThreeD.Core` at the top probably exists mainly for `GameParameter`.

The battle constants class already holds `c_SamuraiMax` and `c_EnemyMax` (5). I am giving it named aliases. `DECK_MAX_MAIN` comes from `cDeck.RegularMax` and `ENEMY_MAX` comes from `c_EnemyMax`. The party bound then comes from the deck definition rather than from a parallel value in the core layer. Another battle file already uses `Constants.DECK_MAX_MAIN`, so this keeps the battle code consistent. Because this file sits in `Samurai.App.Battle`, a bare `Constants` should resolve to the battle class ahead of anything pulled in through `using Samurai.App.Common`. I still need to confirm this compiles without ambiguity. I could have used `c_SamuraiMax` directly, but that is the fixed 4, not the deck's regular count. The performer split must agree with how the deck indexes its main members, so tying it to `RegularMax` is the better choice.

The main risk is a value mismatch. `MAX_PARTY_ENEMY` and `PARTY_MEMBER` may not equal `c_EnemyMax` and `RegularMax`, and that needs a look. If `ENEMY_MAX` is larger than `m_Enemy`'s length, the enemy loops would index out of range. If it is smaller, some enemies would be silently skipped. The same applies to `getSamurai` and the target arrays sized by `DECK_MAX_MAIN`. The reflex-wall loop uses a literal 7 as its upper bound and computes `is_enemy` from the party bound. I am leaving that literal alone, but it only makes sense if it still matches the actor layout.

Once the import is gone, the `(aBattleSamurai)` casts on `BattleDemo.Samurai[index]` in the two cure requests have to go too. The type probably comes from that namespace or the cast is redundant. `requestDamage` takes an `aMbActorControllerCommonBattle`, so the element should be passed as is. I need to check that the element type of `BattleDemo.Samurai` converts to that parameter without a cast. `requestDamage`'s trailing count is getting a default, but here I keep passing 1 explicitly. The comment above the performer split still talks in terms of `PARTY_MEMBER`. Its worked example assumes a party size of 4, so it is worth rereading against the new bound.

Nothing else in this file should change behaviour. The loops keep their null and dead checks, and the single-versus-all target branches stay as they are. The turn-order check still asks whether the previous actor is an enemy and whether the samurai's first slot is the current turn.

A test should pin down the index split at its boundary. A performer exactly at `DECK_MAX_MAIN` must resolve to enemy 0, and the value one below must resolve to the last main samurai. The same boundary should hold for the samurai-cost loop over `m_ActorTurnArray` and for the "previous actor was an enemy" check. Another test should fill a full enemy side and make sure every enemy is visited by the command-selection and reflex loops, with no out-of-range access.